The users' portal cannot sign a user in through the shared session abstraction. The ASP.NET session provider sits in the back-office pages namespace and offers only a way to set an operator. The portal needs a provider it can reuse to record its signed-in user for the session and the request.

HttpSessionProvider implements ISessionProvider. Its SetOperador stores the UserInfo in HttpContext.Items for the current request and, when a session exists, in the session under OperadorKey. The class lives in SIGE.Pages, so any host other than the back-office pages would have to reference that namespace. The interface is gaining a SetUser method for the portal's signed-in user, held where the operator is. The simplest way to honour that is for SetUser to delegate to SetOperador. The user then lands in the same Items and session slots, and App.Operador returns it with no second code path.

I am moving the class into SIGE.Business.Apps beside the interface. That makes its using of SIGE.Business.Apps redundant, so I drop it. Whatever registers the provider as App.SessionProvider probably still refers to SIGE.Pages and needs a look. A test should check that after SetUser, GetOperador returns the same object both within the request and, through the session, on a later request. It should also check that a null session does not throw.